When a product is picked for an incoming-invoice line, its VAT percentage can come out wrong or fail to load if the user-interface language and the regional number format differ. The rate should match the stored value regardless of those settings.

When a product is selected, the code turns the row's "Procent" value into text with ToString, which uses CurrentCulture. It then parses that text with float.Parse using CurrentUICulture's number format. A comment on that code notes the mismatch: CDBVleznaFaktura.ReadFloat uses CurrentCulture. If one culture uses a comma as the decimal separator and the other uses a point, a value like 18.5 can be misread as 185 or can throw. Whole-number rates probably hide the fault most of the time.

Keeping the string round trip and switching only the culture would still tie the result to formatting. I would rather call Convert.ToSingle on the cell itself. A numeric column then converts directly, and a text column is parsed with CurrentCulture, which matches ReadFloat. A DBNull cell still throws, as it did before, so that is unchanged. A test should run with different UI and regional cultures, pick a product whose rate has a fractional part, and check Tarifa.Procent.